Some local variable names in the dataset code don't say what they hold. In the formatting block, a counter called `r` tracks how many decimal places to show for a Single value. In the unknown-token branch, a throwaway parameter object is called `param1`. Rename them to describe their role so the code is easier to read and review. Behaviour should not change.

When a test succeeds, the formatting code takes the absolute value of the parameter as a float. If that value isn't effectively zero according to `FSingle.F1EqualF2`, the loop multiplies it by 10 until it reaches 100 and counts each step in `r`. That count then becomes the precision in an "F" format string. So `r` is really the number of decimal places, and `decimals` says that directly. The new name also matches the existing comment about counting decimal places. Further down, the default branch of the token switch handles a token not yet in `listDic`. It builds a `ParamForKmc` marked `FlagParam.Intra` and `TypeParam.TSingle` and adds it under that token. Calling it `intraParam` makes its role visible where it is used.

Both variables are locals with narrow scope, so nothing outside these blocks refers to them. I'll check that the new names don't clash with other identifiers in the same method. The interpolation code elsewhere is getting similar descriptive renames at the same time, which keeps the naming consistent. Since this is a pure rename, no test needs to change. The existing behaviour is what matters: the number of decimals for values like 0.0345, zero giving F0, and unknown tokens being registered as Intra/TSingle and wrapped in D2IE.